The feedback mailer always logs in to the mail server with a fixed placeholder password built into the program. Feedback can't be sent unless someone edits and rebuilds the code. The password should come from the program's settings, under FeedbackSmtpPassword, next to FeedbackSmtpHost.

Right now the SmtpClient gets its host from ConfigurationManager.AppSettings["FeedbackSmtpHost"], falling back to "smtp.gmail.com". Port 587 and EnableSsl are set in code. The NetworkCredential pairs the sender address with the literal "SMTP_PASSWORD". So however the program is deployed, it authenticates with a placeholder and sending feedback can't work. I'll read the password the same way the host is read, from AppSettings["FeedbackSmtpPassword"], and update the comment above the client so it names both settings. The sender address stays in code for now.

The host has a fallback, but the password gets none, because there is no sensible default to put in. If the key is missing, AppSettings returns null and the credential gets no usable password. Authentication then probably fails when the message is sent, and I still need to check how the surrounding code reports that. The application's config file and any deployment templates probably need the new key, with a note that it has to be filled in. A test should check that the configured value reaches the credential and that a missing key doesn't break building the client.